Inside a test, calling the helper that relaunches the game does not behave like a real relaunch. Scripts' static fields keep whatever values the earlier part of the test left in them, and only the test's own setup resets them. Tests that relaunch mid-way, such as shop purchases that must survive a restart, then see stale state. A relaunch should restore every script static to its launch value while keeping PlayerPrefs and the store's records.

Right now the GameTest constructor gathers every non-const, non-readonly static field in the assembly that holds PlayerScript. On first use it snapshots them into launchStatics and writes the snapshot back. Then it resets PlayerPrefs, seeds Random and calls Start(). Start() itself only runs Commands.Start(). So a test that calls Start() a second time to simulate quitting and relaunching keeps every static from the previous session. Coins, selected skin and snapping state held in statics would leak across the "relaunch" and hide bugs in what is actually persisted.

I'll move the snapshot-and-restore into Start() so each launch, including the constructor's first one, resets the statics before Commands.Start(). The snapshot still has to be taken only once, on the very first call, so that it holds real launch values and not values from a finished test. PlayerPrefs stay untouched in Start(), and the store's records probably live outside these statics, so they survive as the comment promises. That needs a check. A test should buy or unlock a skin, call Start(), and assert that the pref-backed choice still shows while transient static state has reset.